Physics body properties for angular acceleration, rotation, angular velocity and world center are cast by hand to the game's Angle, Direction and Vector2 types at every call site. This clutters ITarget implementations and hit code. These values should be usable directly, with no manual casts.

In this crew class, ITarget.AngularAcceleration returns Physics.Body.AngularAcceleration wrapped in an explicit (Angle) cast. Sibling code in the bullet classes does the same thing: (Direction) on Body.Rotation, (Angle) on Body.AngularVelocity, (Vector2) on Body.WorldCenter, and a (Rand) cast on the sim's random generator. The need here is for the body and sim members to already have the game's types, or to convert to them implicitly. Once that holds, each of these casts is redundant noise, so I drop the cast in this file and at the matching bullet sites. I am not adding a helper for the conversion. That would just move the same clutter somewhere else.

Other files change too, so I still need to check that the body property types really line up. A stray explicit conversion that loses precision or changes units must not slip through unnoticed. The getter should return the same value as before. A test should check that ITarget.AngularAcceleration equals the body's angular acceleration.